The document detail workspace gives no visual for its detail lines or write-off lines. Each item in those two lists should render as a proper row, so that an invoice opened from a Sales or Purchases list shows its lines in its tabs and headless UI tests can check them.

Today the DocumentDetailWorkspaceView constructor only calls InitializeComponent. The DetailRowsList and WriteOffRowsList ItemsControls get no item template from code. So their items probably fall back to default rendering, not the row layout the workspace needs. The view already has a BuildDetailRow helper. I can hand it to DetailRowsList as the ItemTemplate by way of a FuncDataTemplate<object> that ignores the item and the name scope. For the write-off list I would call ViewBuilder.BuildViewTree and cast to Control. Passing null there is odd. I still need to check that BuildViewTree accepts null and returns a Control. I set the templates in code after InitializeComponent because the rows come from C# builders, not XAML. The lookups use FindControl with the null-forgiving operator, so a renamed list would throw during construction, not fail silently.

A headless test should open the demo company and write a posted sales invoice with two lines. Then it should select the invoice in Sales and check that the detail workspace is effectively visible and that its line rows come from the template.